The weapon list item throws a NullReferenceException when the "onlybuy" entry in the "GameMenu" section is missing from the current language's localization. A missing translation should just leave the unlock labels empty, not break building the weapon list.

Right now the code calls lm.Text("GameMenu", "onlybuy") and splits the result on '|' straight away, dropping empty entries. It then fills at most two UnlockLabel text meshes under the "Locked" child. When the lookup gives back null, probably because the key or language is missing, the Split call throws. The rest of the item setup is then cut short.

The smallest fix is to fall back to an empty string before splitting. An empty string split with RemoveEmptyEntries gives a zero-length array, so the loop doesn't run and the labels keep whatever they had. That is the same path as a text made only of separators. I prefer this to wrapping the whole block in a null check, since the split-and-loop code stays in one place. Whether lm.Text really can return null still needs a look in the localization manager. A test should cover a null result, which should leave no labels set and throw nothing, and also "a|b|c", where only the first two parts are used.